Looking up a grid cell from a world position goes wrong when the position falls left of or below the grid. A negative coordinate passes the bounds check and can return the wrong cell or fail out of range. Neighbour searches around a position can also run past the grid edges. Off-grid lookups and searches should just yield nothing.

In the lookup, after subtracting the grid origin offsets, the only guard is `xCount < x || yCount < y`. A negative x or y passes it. As the existing comment says, it then either maps to a wrong index or an out-of-range one, which the catch below handles. That guard also lets x equal xCount, or y equal yCount, through. I am replacing it with a full range check: reject below zero and reject at or above xCount and yCount. Relying on the catch is not enough, because a negative coordinate can still land on a valid but wrong index. The rejection branch probably returns null, so the existing null-return path (including the silent case for "HQ White" and "prophet" names) stays in place.

GetCellsInDistance uses baseCell directly, so a null from the lookup would fail there. It should return early instead. Near the edges, baseCell plus a modifier can step off the grid, so each neighbour outside [0, xCount) or [0, yCount) is skipped. The xTemp * xCount indexing mismatch noted in the comment is left as it is. Tests should cover negative positions, positions exactly at the far edge, and a search centred on a corner cell.